When the remoting performance optimization is on, remoting clients are reused from a cache. A client that one user has created must never be handed to another user with the first user's credentials. We need an automated check that requests for the same server by different users each get a client holding their own user name.

With UseRemotingPerformanceOptimization enabled, RemotingClientFactory appears to resolve an IRemotingClientCache through its IServiceProvider and reuse clients for a server. The danger is a cache lookup or reuse path that ignores the user. If that happens, alice's call to CreateRemotingClient fills the cache, and bob's later call for the same server gets back a client whose Credentials.UserName is still "alice". I still need to check whether the current factory and cache already guard against this. If they don't, the test will fail and the factory will need fixing too.

I want the real BasicRemotingClientCache, not a fake, so that actual reuse is exercised. The other dependencies, ICurrentUserService, ICurrentUserAllAccessPasswordService and ITransactionFactory, can be plain fakes served from a dictionary behind a faked GetService. I'll use a fresh Guid as the server name so any state shared in the cache cannot leak between tests. The test should create alice's client first, then assert that bob's client reports "bob" as its user name.